The M-Bus driver code is hard to read. VIF and VIFE handling wraps values that are already bytes in extra casts and nested Convert.ToByte calls. Several converter helpers keep pointless temporary variables or misleading names. The DIB's device unit property is misspelled "DeviceUint", which reads like an integer type. I want this tidied so the bit handling and naming are obvious to the next reader. Encoding and decoding of telegrams must behave exactly as before.

In the telegram VIF code, `vif` is cast to byte when it can already be assigned to one. Each VIFE is passed through Convert.ToByte before being OR-ed with 0x80. The last extension is converted twice around the & 0x7F. On parse, `vf` is converted to byte again before being masked. The inner conversions do nothing. The bitwise result is an int either way, so only the outer Convert.ToByte is needed. A value OR-ed with 0x80 or AND-ed with 0x7F stays within a byte, so Convert.ToByte cannot start throwing. The bit-7 chaining is unchanged: every extension gets bit 7 set, and only the last one has it cleared. I keep the outer conversion rather than switching to plain casts, so the expressions still read the same way as elsewhere. In the converter I return BitConverter results directly. I rename `int16Val` to `decimalBits` and `retValueBytes` to `packedCode` so the names describe the values, and I drop the redundant cast on the 0xF8 literal.

Renaming `DeviceUint` to `DeviceUnit` breaks every caller. The MBusTerminal view models that fill `DIB` from `UnitNumber` need updating, and I still need to search the project for any other references. Tests should pin behaviour rather than shape. VIFEs {0x10, 0x20} should encode as 0x90, 0x20. Decoding that back should give the same VIF and extension list. A bare 0xFB, 0xFD or 0xEF VIF without an extension must still be rejected as before.